Several files in the Application layer start with long lists of using directives, and many of those namespaces are no longer referenced. The clutter makes it hard to see what each class really depends on, and it ties these files to other modules for no reason. Only the imports each file actually uses should remain.

This file, in the EVMETOR.ESHOP5.Application.Common namespace, imports Application.CommodityCenter.DTO, PublicComponent.Util, the Domain.CommodityCenter contract and repository namespaces, and Domain.CommodityCenter itself. As far as I can tell, the class body only needs Application.Core, Entity, Domain.Admin.Contract and the System namespaces. The CommodityCenter imports are probably left over from code that moved elsewhere. I'll drop those five and keep everything else in place. I'm not rewriting any code in the class, so its behaviour stays the same.

The same cleanup applies across many other Application files, so I'll handle them in one pass. The main risk is extension methods. A using directive can look unused while it is actually supplying an extension method such as a LINQ or AutoMapper helper, or a type name that resolves implicitly. The check that matters is that the solution still builds with no new errors. If a removed namespace turns out to be needed, I'll restore just that one rather than reverting the whole file. I won't add any new tests.